Round-tripping is broken in two places. A complex member given a `Length` wider than its own record does not read back correctly. Left-padded, the padding merges into the nested fields, so a city id like 007 is mangled. Right-padded with spaces, the nested record's own trailing space is at risk. Separately, a `DateTime` is read back shifted whenever the reader's time zone is not UTC. Serialized text should deserialize to the same nested values and the same wall-clock time as written, whatever zone the process runs in. The tests should prove both.

When a padded complex member is read today, its whole block goes through `ReadValue` as a string, and the result is re-encoded and fed to the nested serializer. Any padding stripped or kept along the way goes with it. For `Town`, a `City` in a ten-wide field padded on the left, the expected text is "00007Bern ". Stripping leading padding there would also eat the zeros of "007". Reading from the start instead would pick up the padding as part of the id. The fix in the serializer starts the nested read from where the record begins. With left padding that is the block length minus the nested `RecordLength`, otherwise offset zero. I want `Outer` to cover both sides: `Town` with default left padding and `Stop` with space right padding ("008Rome   "). The assertions should check `Town.Id` and `Name` and `Stop.Name`, and the full serialized string should be pinned so the layout cannot drift.

The `DateTime` problem comes from parsing with `DateTimeStyles.AssumeUniversal`. That treats the written wall time as UTC and converts it to local. In a UTC environment the round trip looks fine, which is probably why nothing caught it. Parsing with `AssumeLocal` gives back the time as it was written.

To test this, I deserialize the same text after switching `TZ` to America/New_York and calling `TimeZoneInfo.ClearCachedData()`. I restore the variable in a `finally` block so other tests aren't affected. This relies on the runtime honouring `TZ`, which probably holds on Unix but should be checked on Windows agents.

The serializer's other changes need their own coverage elsewhere. That covers reads that return fewer bytes than asked, thread-local cycle tracking, and the header path taken from a `FileStream`.